The ISP admin export and import pages need to handle sites that have a short name and a web site. The current round-trip test only uses plain sites, which are known by their full name. For a site with a short name, the export list should show and send the short name, and the export folder should be named after it. After the site is deleted and then imported back from that folder, it should keep its short name and appear under it in the sites list. Its contact email and its IIS web site should also come back. Operators restore sites this way, so a partial restore is not acceptable.

The test for exporting two sites through the task status page and importing one back creates both sites with web.AddSite. That gives two plain sites named xq1.site.test and xq2.site.test. The export list rows are found by full name, the folders are checked under full names, and after xq2 is deleted the import row is picked by full name too. The test then only checks that ContactEmail is restored. This never covers the case where a site's short name differs from its full name, or where the site owns a web site in the metabase. Those are probably where the export and import pages, or the engine tasks behind them, either key things on the wrong name or drop the WebHosting service when restoring.

I want the second site built the way a real hosted site looks. I create it with EngineFixture.Site using "WebHosting" and "w3svc", set ShortName to "xq2s" and a ContactEmail, and add it through web.Engine with EngineFixture.Admin("xq2"). Building the SiteInfo directly, instead of adding options to web.AddSite, keeps the fixture helper simple and lets me set exactly the fields under test. To find the web site, I use an XPath into the metabase store that looks for a key under W3SVC whose ServerComment is the full domain. The full domain is what the web site is labelled with, not the short name.

The test should then require several things. The export list row and the exported folder use "xq2s". DeleteSite removes the metabase key, which I check first so the later check means something. The import list row is also "xq2s". After import, ContactEmail is back, the sites list links to overview.aspx with siteName=xq2s, and the metabase key exists again. xq1 stays a plain site, so the assertions on the full-name folder and the import list text still cover the case with no short name. One edge case is that the engine is still addressed by OUKey on the full domain for delete and GetSiteInfo. The short name changes only what the pages show and how the folder is named, not the site's identity.

Other code probably has to change for this to pass. The export page likely needs to send the short name. The export task needs to name its folder after it. The import needs to read it back and recreate the web hosting service and its metabase entry. The sites list then has to pick up the restored short name. I still need to check how far each of those currently falls short once the new assertions run.